When the DovozPN import editor runs the CZ375C validation, the rules that check the type of location and the qualifier of identification of the location of goods do not know the editor's code lists. Values picked from the editor's own lists, such as "A" and "Z", should pass. A made-up value typed into the field, such as "Q", should be reported.

Right now FormDovozPN keeps its code lists in the `cis` field, taken from `formParams.Ciselniky`. But the static `CZ375C_Validation.Codelists` that the TYPUMIST and KVIDEN rules read is probably never set from the editor. Those checks therefore run without the lists the user actually picks from. The least invasive fix is for the editor constructor to hand its `cis` to `CZ375C_Validation.Codelists` right after storing it. Then every validation run from that form uses the same lists that fill its GridLookUpEdits. Passing the lists through each validate call would mean changing the CZ375C_Validate signature and its callers, which is heavier. I still need to check whether other forms set or rely on that static, since the last editor constructed wins.

The test should reset `Codelists` to null first, so it proves the constructor is what sets it. It builds the form, then adds two consignment items. In the first it picks "A" for type and "Z" for qualifier from the lists. In the second it types "Q" into the type field. Exactly one TYPUMIST or KVIDEN error should come back, and its AttemptedValue should be "Q". That shows list values pass, an unknown value is named, and an empty qualifier on the second item does not add a KVIDEN error of its own.